When directories are collected from registry value names, each entry is stored as the full value name, which may be a file path, instead of the folder that contains it. The collected list should hold the containing directory, ending in a backslash. The registry key that is opened for reading should also be closed once reading is done.

Right now each registry value name has its '|' characters replaced with Definitions.BackslashAsCharacter, and that string becomes OriginalCase. Its lowercase form is then the key into the directories map. If the value name points at a file, or at anything below the folder I care about, the map ends up keyed on the full entry rather than the directory. I want Path.GetDirectoryName applied to the converted string, with a trailing backslash added back. That way entries for the same folder fold into one key through the existing ContainsKey check, and every key has the same directory form. One edge case still needs a look: GetDirectoryName returns null for a root such as "C:\". The concatenation then gives a lone backslash rather than throwing. Whether that case can actually occur in these registry values is something I still need to check.

Separately, subKeyRoot is never closed. The catch only swallows exceptions, so I am adding a finally block that calls subKeyRoot?.Close(). The null-conditional covers the case where opening the key failed. A test should check that two values inside the same folder produce a single lowercase directory key ending in a backslash.